Opening a filing for approval breaks when one of its periods has no entity values. The page either fails or shows the wrong figures. Segment data has the same problem. Approving a filing whose period comments contain characters such as "&" writes an approved XML file that is not well-formed. Database connections and readers used while approving are also left open.

A period with no values, or with fewer values than the first period, should show empty cells beside the other periods. The first period's figures must stay as they are. Comments must be escaped properly in the approved XML, and connections should be closed when the work is done.

The loader reads entity details for each period in turn. When the reader for a period returns no rows, the else branch builds a one-element Entity_Details array with error code 201 and "No Entity items found." The problem is that it assigns this to recDet[0], not recDet[i]. The segment loader does the same with segDet[0] and code 202. So an empty later period wipes out the first period's real entity details. The empty period itself never gets an entyDet array, which probably leaves it null.

The display code then builds each row by looping over the periods and reading entyDet[c]. The column count c probably comes from the first period. An empty period, or any period with fewer entities than the first, therefore indexes past its array or into a null reference.

I am fixing this in two places. In the loader, the placeholder goes to index i. It also gets isNull set to true, so that at c equal to 0 the display prints a blank instead of an empty entityValue. In the display, both the recDet and segDet loops check c against entyDet.Length before testing isNull, and print " " when the index is out of range. I considered padding every empty period with a placeholder array as long as the first period's, which would avoid touching the display. I decided against it because the bounds check also covers periods that hold some values but fewer than the first. It also keeps the loader from having to know the first period's size. The first period keeps its data because nothing overwrites it any more.

The approved XML is built by string concatenation, and the Comments element takes the raw comments text. Free text with "&" or "<" makes the file invalid. Both places that write period comments now pass the text through replaceInvalidCharsFromXML. I still need to confirm that this helper turns "&" into "&amp;" and does not double-escape text.

There is also some cleanup. The method whose catch reports "In chkuser try-catch." gets a finally that closes Con, so the connection is released on both the normal path and the error path. I should check that Con is always assigned before the try and that closing it twice does no harm, because the body may already close it. In the rejection and mail routine, tempDr and tempConn are now closed after the result status is handled and sendMail has run.

The tests should pin down these behaviours. For dummyFiling.aspx with Filingid 3, whose second period holds no values, the Net Sales row should read 1149.5 followed by an empty cell, which shows both that the first period is intact and that the second is blank. The segment row for Textiles should still show 449.5. For approval, the generated XML should keep the existing QtrCode and Row checks, contain "<Comments>Half year &amp; to date</Comments>", and the mail log should still record the verification mail.